The product catalog code is cluttered with explicit casts that do nothing: objects are cast to interfaces such as IDynamicPropertyList, IPropertyUsage and IAvailableProductList even where the value's static type appears to already provide them. This noise makes the filter and criteria logic harder to read and review. The wanted outcome is the same behaviour with these casts removed, so the code states its intent plainly.

In the filter-building code of this controller, tempGenObj is a GenericObjectType and is cast to IDynamicPropertyList every time it goes to GetCriteriaListFromCategory. Inside the criteria-matching lambda, tempCrit is cast to IPropertyUsage just to read Value. Both casts look redundant. GenericObjectType probably implements IDynamicPropertyList already, and tempCrit's declared type probably exposes Value. If so, an implicit conversion covers the call, and reading Value directly gives the same result. I still need to confirm both against the type declarations, because if IPropertyUsage is implemented explicitly, or Value resolves to a different member, dropping the cast would fail to compile or change which member is read. The same cleanup belongs in the other catalog files, for example the Engine.Execute calls, the AvailableProducts getters, and the propertyBagger assignment.

I'm dropping the casts rather than retyping the variables, because their declared types already carry the needed interfaces and nothing else needs to change. The propertyBagger case deserves care. Once the `as` is gone, its null check only fires when newObject itself is null, so I should check that this still matches the intent. I'll also check that no cast was hiding an overload choice. No new behaviour should appear. Existing tests on filter building, on implied single criteria, and on criteria lookup in temporary categories should pass unchanged, and a clean build is the main guard.